The write-mode argument accepts a bare number such as "1" and silently maps it to whichever mode has that underlying value. A model or user who sends a digit gets a mode they never named. Only real mode names, matched case-insensitively, should be accepted, and numbers should be refused.

ParseMode hands the string straight to Enum.TryParse with ignoreCase. That method also accepts numeric strings and turns them into the enum value with that number, even a number that matches no defined member. So "1" quietly becomes some PropertyWriteMode, and an out-of-range digit probably becomes an undefined value that later code then has to deal with. The doc comment says the confirmation listing and every later write follow the same rule. That rule is meant to be about names, so numeric input breaks the intent.

The smallest fix is to refuse anything int.TryParse accepts before calling Enum.TryParse. That keeps the single parsing rule in one place. Checking Enum.IsDefined afterwards would block out-of-range numbers but would still let "1" through, so it is not enough. int.TryParse accepts surrounding whitespace and a sign, and I assume Enum.TryParse treats those inputs as numbers too, so " 1" and "-1" are caught as well. Tests should pin that "1", "0" and "-1" return null, and that mixed-case names still parse. Callers probably already report a null result as an invalid mode. I should check that the error message lists the valid names.